The fame chart scrolls to the wrong place. It is meant to scroll to the player's rank and then renumber the rivals from that rank on. Instead it always lands on the last entry, so the renumbering starts at the bottom of the list. When the player ranks first, the scroll duration is computed by dividing by zero. The chart should scroll to the player's actual position, and reaching first place should take a sane, finite time.

Right now maxListItem is fetched with scrollList.GetItem(maxIndex) before the foreach over points runs. At that moment maxIndex still points at the last item. The loop then sets maxIndex to the first rival with strictly fewer points than the player, with ties not counting. The comment there claims the search leaves the target alone, but it does change maxIndex. Both the renumbering loop, which starts at maxListItem.Index, and ScrollToItem therefore use the stale last item. The simple fix is to fetch maxListItem, and print it, after the loop. I could keep the early fetch and re-fetch later, but that leaves a misleading assignment, so I'd rather move it. If no rival is lower, maxIndex stays at the last item, as it does today.

The duration is 2.0f/maxIndex. When the first rival already has fewer points, maxIndex is 0 and the result is infinite. Clamping the divisor with Mathf.Max(maxIndex,1) gives 2 seconds at first place, and every other index behaves as before. A test should check that a mid-table score scrolls to and renumbers from the correct index, that a top score scrolls to index 0 in 2 seconds, and that ties with the player are skipped.